The checker library's API has moved on, and this Excel question file is out of step with it. Every custom check built around a delegate (sp_2_2, sp_4_2, sp_5_2, sp_6_2, sp_7_1, sp_8_2 through sp_8_13, and sp_9_2) passes the equality comparison mode to the ScorePoint constructor. It should go to the property check itself. The sibling question files are being brought in line too. The file needs to build against the current checker again, and each of these points must still compare the student's recorded values with the answer's for exact equality, so grading stays the same.

Every custom score point in this question has the same shape today. A ScorePoint is built from CheckPrs.CheckCustomProperties with the user and answer documents and an inline delegate that fills a JObject of values. That call's parenthesis closes right after the delegate, and CheckPrs.CheckMode.Equal then follows as a separate third argument to the ScorePoint constructor. So the mode sits beside the check's result rather than inside the check. That holds for the B3 data-source check, the alignment and currency-format checks, the pivot-table and pivot-chart checks, and the sheet-order checks in sp_8_13 and sp_9_2.

The other question files are moving the same way. Their results are now typed as JObject where they were bool. Their custom property calls receive CheckMode.Equal as their own argument. CheckCellAlignment takes ishor/isver, and a combined value-and-formula check appears. So the mode probably belongs to CheckCustomProperties now, since that is where the delegate's values for both documents get compared. The ScorePoint constructor probably no longer expects a mode beside the result. I should confirm the exact signatures in CheckPrs and ScorePoint before relying on that. Either way, this file's three-argument form no longer matches what the siblings do.

The fix is small and mechanical. I move the closing parenthesis of each CheckCustomProperties call so that CheckMode.Equal ends up as its last argument. The ScorePoint constructor then receives only the id and the check result. I could instead keep the mode on ScorePoint by adding an overload there. That would split the comparison logic between two places and leave this file unlike the rest of the questions. I don't want that. The delegate bodies stay exactly as they are, and so do the descriptions, solutions, scores and wrong-info templates.

Not every site has the same layout, so I need to take care with each one. In most of them the delegate's brace and the call's parenthesis sit together as "})" before the mode. In sp_8_9, sp_8_10, sp_8_13 and sp_9_2, the delegate's closing brace sits on its own line and the parenthesis starts the next line. There I have to remove that stray parenthesis and close both calls after the mode. Otherwise the nesting ends up wrong or off by one. Some of these points are nested deeper, such as sp_8_3 through sp_8_7, so I will count the parentheses of each statement rather than trust the indentation. Every site uses Equal. None uses another mode that might need different handling.

Nothing else in this file seems to depend on the old argument order. Any remaining uses of the changed helpers should still get a look, though. If the file calls CheckCellText, CheckColumnWidth or CheckCellAlignment elsewhere with the old parameter names or extra arguments, those calls break against the same API and should be updated at the same time. The same applies to any local that holds a check result typed as bool. The other question files are already being handled in the same way.

For verification, the first thing is that the project compiles with every ScorePoint here built the new way. A useful test would grade an answer workbook against itself and expect full marks on each of these points. A second test would alter one checked property, for example the horizontal alignment in A1:F1 or the sheet order. That point alone should then lose its marks. This confirms the mode still reaches the comparison and that Equal still requires the recorded values to match exactly.